Building this WCF client wrapper class in the KBeNivesBD namespace produces a string of compiler warnings about exception variables that are declared in catch blocks but never used. This happens in the retry handlers for CommunicationException and TimeoutException in methods such as AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest. The noise hides warnings that matter, and it gets in the way of a clean or warnings-as-errors build. I want the file to compile without these warnings while the retry and error-reporting behaviour stays exactly as it is.

Each service call in this class is wrapped in the same pattern. One catch turns an exception into a COMException using exc.Message. Then a catch for System.ServiceModel.CommunicationException calls InicializaServer and repeats the call. The GetRecords path also has a TimeoutException catch that reconnects and retries the same way. In most of these catches the variable, cexc or cexctm, is declared but never read, so the compiler warns about an unused variable in every one.

The fix is to drop the variable name where it is not used and keep only the exception type in the catch. Filtering stays the same, so every retry path still catches the same exceptions and runs the same code. I am choosing this over a pragma to disable the warning, or a dummy read of the variable, because those keep the clutter and would hide truly unused variables elsewhere.

The ApplyUpdates TimeoutException handler is the one exception to this. It does use its variable: it builds the message from cexctm.GetType().FullName plus this.Message when espera.Elapsed has reached the channel's OperationTimeout. The comment explains why: the server may already have applied the delta, so the code must not send it again. The variable therefore has to stay. I rename it to exc to match the other handlers, and the message it builds stays the same. The earlier catch in that method also binds a variable named exc, but catch variables are scoped to their own block, so reusing the name is allowed. The same CommunicationException cleanup also applies to the method near the end of the class that reconnects through this.InicializaServer and rebuilds oArrDatosEnviar from pDataIN.

No other file needs to change. Nothing outside a catch block can see these variables, and the catch order and types stay the same, so which exceptions are caught and retried does not change. After the edit I should check that nothing else in those handlers refers to cexc or cexctm.

A behavioural test would be thin, since this is a pure cleanup. The useful check is that the build now has no unused-variable warnings for this file. It is also worth pinning the ApplyUpdates timeout path: when the elapsed time reaches OperationTimeout, the thrown COMException message still starts with the full TimeoutException type name and does not retry. When less time has passed, InicializaServer runs and the call is retried once.